In `setupSyncVMs`, the loop variable that walks `syncMaster.Syncers` is called `syncerVM`, but the items are syncers, not view models. The name misleads anyone reading the method. The variable should carry a name that matches what it holds. Behaviour must not change.

`setupSyncVMs` clears `syncStatusVMs`, goes through `syncMaster.Syncers` ordered by `Title`, and adds a new `SyncStatusVM` for each one, built from its `Title` and `SyncroStatus`. The loop variable is named `syncerVM`. The actual view models are the `SyncStatusVM` instances being created, so the "VM" suffix suggests a type the item does not have. It invites confusion with `syncStatusVMs` and with the objects built in the loop body.

I'll rename it to `syncer` and update its two uses in the constructor call. The variable is local to the loop, so nothing outside this method is affected. The ordering, the arguments passed, and the `SyncStatus` and `DownloadSyncProgress` assignments after the loop stay as they are. This is a pure rename, so no new test is needed. Existing behaviour around the sync status list should simply keep passing.